Several tuning numbers in the rod and carry posing code are written inline: the 0.15 s fade between hanging or guard and the swing, the guard sway strength, the 0.3 share of swing yaw with its ±22 degree clamp, the 0.15 s aim blend, the 0.25 cap on the right-hand pull, and the 64-point ring. Nearby values such as the guard turn, eye drop and carry reach are already named. I want these inline numbers named the same way, so they can be found and tuned in one place. Posing and rendering must behave exactly as they do now.

The posing code mixes two styles. Some tuning values already have names: `GuardTurn`, `RodEyeDrop` and `CarryReach` are used directly. Others sit as literals inside expressions. The settle fade divides by 0.15f. The guard sway vector is scaled by `1f * eased`. The torso turn during a swing uses `rodPose.Yaw * 0.3f` clamped to -22 and 22. The carry aim blend moves at `Time.deltaTime / 0.15f`. The right-hand pull is capped by `Mathf.Min(..., 0.25f)`. The ring's `positionCount` is set to 64. Anyone tuning the feel has to hunt through method bodies for these, and the `1f` multiplier hides that the sway has a strength at all.

My plan is to replace each literal with a named constant that sits beside the existing ones. That gives `BodyFade`, `GuardSway`, `SwingTurn`, `TurnMost`, `AimEase`, `CarryPullMost` and `RingPoints`. The body fade and the aim ease both equal 0.15 today, but I keep them as separate names. One is the swing-to-hanging crossfade and the other is how fast the gun comes up. Someone tuning one should not silently move the other. I also considered exposing these as config entries, which the partial `Plugin` class might support. That would change the behaviour surface, though, and this task is only about naming.

Only this one file changes, so the constants have to be declared somewhere the partial class can see them. They may sit elsewhere in this file or in another part of `Plugin`. I still need to check that each one exists with exactly the value it replaces and with a matching type. `RingPoints` must be an int, because `positionCount` is an int. The others are floats. `TurnMost` is used both negated and positive in the clamp, so the clamp stays symmetric.

While I'm in the eye calculation, which appears in both the rod and the carry paths, I'll drop the redundant parentheses. `up * -RodEyeDrop * arm` multiplies left to right, so it is the same as `(up * -RodEyeDrop) * arm`, and the result does not change. The lerp, clamp and `MoveTowards` structure stays as it is. Only the operands become names.

Edge cases are really about keeping values exact. If `GuardSway` were anything other than 1, the idle sway amplitude would change. If `BodyFade` moved, the smoothstep timing would change as well. The comments near these sites quote the current numbers: 0.15 s, 0.3 of the yaw, ±22 degrees, 0.25 body units and 64 points. They stay correct only while the constants hold those values. I'll leave them as worked examples but check each one against its constant.

A test should confirm the behaviour is unchanged, using the comments' own examples. At 0.075 s into the fade, settle is 0.5. A swing yaw of 90 turns the torso 22 degrees, not 27. Being 0.2 arm lengths past reach with a 0.7 arm pulls the hand 0.14, which is below the cap. A larger overshoot is capped at 0.25. The aim blend takes 0.15 s to go from 0 to 1. The ring has 64 points with looping on. Checking each constant's value directly also guards against a later edit drifting them apart by accident.